The death-and-continue flow has no tests for its paid and ad-funded paths. Nothing checks that a player with no lives but enough coins can buy a life and keep playing, or that a player past the first zone with ads available can watch an ad to continue. Nothing checks that the offer shows only the options the player can actually use, or that declining a life still lets the countdown run out into the results. These rules touch coins, lives and ads, so they should be pinned down before anyone changes them.

The existing death tests build a run with InRun, which sets lives, banked coins and the rated flag on a fresh phone, and Dying then calls GameManager.Instance.PlayerDeath with a projectile and waits a second. That covers using a stored life and the case where nothing can be offered. It cannot reach the ad options, because ads are never initialised and the run is always in the first zone. The advert choice probably depends on both of those.

So I need two new knobs. InRun gets an optional ads flag that calls AdvertisementServices.Instance.Initialize before the player state is set. Dying gets an optional pastFirstZone flag that turns ads on and sets ZonesPastCount to 1. As far as I can tell that property has no public setter, so I set it by reflection on GameManager rather than playing a whole zone. That keeps the tests short and deterministic. Both parameters default to false, so existing callers behave exactly as before.

The first test covers the two paid continues. With 0 lives and 3500 coins, tapping UseLifeOrBuyOnly should open BuyLifeOverlay, and confirming should resume the game, leave 500 coins and keep lives at 0. The life is spent on the continue, not banked. Then a player with nothing but past the first zone with ads should see AdOnlyPanel. Tapping WatchAdOnly and waiting out the ad should leave the game running with no ResultsOverlay.

The second test covers which panels appear and what cancelling does. At 2999 coins and no lives the player is just short of what the first test suggests a life costs. No continue should be offered, so ResultsOverlay appears and ContinueOverlay does not. With 2 lives, past the first zone and with ads on, the player should get AdAndLifePanel and not LifeOnlyPanel.

I then let four seconds pass, open the use-life dialog and decline it with UseLifeOverlayNo. After another four seconds the lives are still 2 and ContinueOverlay is still up. Three seconds later it is gone, ResultsOverlay is shown, the game has stopped and the lives are untouched. The timings matter here. The overlay is still showing at about ten seconds after death, so either the countdown is longer than that or it probably pauses while the dialog is open. I rely only on the observed bounds: still visible at that point, gone three seconds later. I don't assert an exact duration.

Nothing outside the test file needs to change. Each test reuses the Dying helper twice, so each call has to start from a fresh phone. I still need to check that NewPhone really resets GameManager and the player state between calls within one test.